The gross overlap that a local day reports for a block over a window [vonUTC, bisUTC) currently ignores where the block ends. If the block finishes before midnight, the day still counts minutes past the block's end. The overlap should stop at the block end so that capacity planning in the scheduling board is not overstated.

BruttoÜberschneidung takes the latest of the day start, the block start and vonUTC as its start. For the end, though, it only takes the earlier of the next local midnight (DatumLokal.AddDays(1).ToUniversalTime()) and bisUTC. The block's own end, LefZuordnung.EndeZeitUTC, is never considered. A block that ends partway through a day therefore gets credit for time up to midnight or bisUTC. The start side already clamps against the block, so the end side should match it. I'll clamp ende to EndeZeitUTC before the bisUTC comparison and correct the summary to say "earliest of midnight, block end and bisUTC".

Edge cases: a block that ends exactly at midnight changes nothing. A block that ends before the computed start should give an end at or before the start, and the existing no-overlap handling after the clamps probably returns 0 for that, but I want to confirm it. Tests should cover these cases. A block ending mid-day with a window that runs past it must return only the minutes up to the block end. A window that ends before the block must still be limited by bisUTC. A block that ends before vonUTC must return 0. The day containing a DST switch needs a check too, since midnight is converted to UTC.